Cancelling the new-image dialog wipes the open picture and forgets its file name. Loading a file can read it twice when an earlier branch has already loaded it. The cropped copy made for the save dialog's preview is never released. Cancel should leave everything untouched, and each file should be read once.

In the new-image path, `currFile` is cleared and `recSelect1` deactivated before `nisd` is even shown. On Cancel, `img` stays null, so `View1.Image` is set to null and `Saved` becomes false. The user loses the picture and file name and is left with an empty, "unsaved" view. I'll return early on Cancel after disposing `nisd`, and clear `currFile` only once an image is actually created. `recSelect1.Active` is still switched off before the dialog, so I should check whether that matters on Cancel.

In the open path, the plain `View1.Open(currFile)` sits behind an independent `if(!buffer || !mnBuffering.Checked)`. That test is probably true after an earlier branch, such as the renamer's, has already loaded the file, so the file is read twice. Making it the `else` of the chain means it runs only when no earlier branch loaded the image. I need to confirm the buffered-but-empty case still lands in a branch that opens the file.

Separately, when a selection is active, `im` is a cropped copy used only for the dialog preview, so I'll dispose it after `sbd`. It must not be disposed when it is the view's own image. A test should show that Cancel on the new-image dialog keeps the image, `currFile` and `Saved` unchanged.